When dimensions are probed, those reached through a feature's dependencies are listed without saying how they were reached. A dimension that belongs to some upstream sketch or reference-plane source simply shows up next to the feature's own dimensions. That makes it hard to tell why it is there or which chain of features links it back to the one being inspected. Each probed dimension that comes from a dependency should report the ordered chain of features it was reached through. Dimensions the feature owns directly should report no chain.

The local `add` helper currently takes the feature whose display dimensions it walks plus a second `IFeature dependent`. From the dependency walk it is called as `add(source, feature)`, so at most the single immediate referencing feature is available. The walk already builds the full route: `next` is filled with every item of `ancestors` followed by `feature`, and it serves as the path guard for recursion into `addDependencies` and for the reference-plane expansion. So the chain exists at the call site and is simply not passed on.

I will change `add` to take the list itself (`List<IFeature> dependencyPath`) and call `add(source, next)`. When a `ProbeDimension` is created, I will turn that list into a `JsonValue.Array` of `InspectionFeatureReference(doc, item)` entries. Doing the conversion at creation time fixes the snapshot in the result, so it does not rely on the live list. A single "dependent" feature would not be enough, because nested sketch-to-sketch and reference-plane chains need every step. A null path stays null, so dimensions a feature owns directly carry no chain. The other callers of `add` still need a look to confirm they pass null or an appropriate list now that the second parameter's type changes. The `DependencyPath` member on `ProbeDimension` also needs checking to make sure it exists with that JSON type.

The `seen` set keeps the first occurrence of a `FullName`, so a dimension reachable by several routes records only the path of whichever route reaches it first. Tests should check four things. First, a dimension from a dependency lists ancestors followed by the referencing feature, in order. Second, a directly owned dimension has no path. Third, a duplicate reached a second way keeps its first path. Fourth, a dimension reached through a reference plane's references carries a path that includes the feature referencing the plane and the selected reference, but not the plane itself.